The scenes built in code for the test runs have no ground, walls or ceiling. Drones, crates and zones float at made-up heights, so a drone in a tutorial or duel can fall or fly off forever, and crate delivery isn't checked the way a player plays it. The map's portals also collide with things that should pass through them. The garage's custom power-ups window has no picker. Menu scrollers don't know how many screens they hold. The built scenes should behave like the real game so the menu and gameplay tests can trust them.

Today the builder places my drone at (0, 10) and the opponent at (16, 10), with zones at y 6 and crates at y 6. Nothing stops any of them. The tutorial places its drone at (0, 2) and its crate and zone near y 1 and 2. These numbers were picked only so things start apart. There is no floor for a crate to rest on or for a drone to land on, so any test that flies, hooks and delivers depends on timing, not on the scene's geometry.

I'll give the tutorial and battle scenes a plain arena. It is four static BoxCollider2D objects without a rigidbody, built by one helper called before Prefabs(). The floor's top is at y 0, the walls' inner faces are at x -8 and 24, and the ceiling's underside is at y 18. Everything else moves onto that floor. Drones start at a shared height of 1.4. The zones sit by the walls at x -5 and 21, at y 0.5. Crates stand at y 0.4. The power-up spawns at y 10 and 15 stay below the ceiling, so I leave them. The tutorial drone now uses leftStart, so both modes share one start point. I prefer static colliders to clamping positions in code, because they stop the drones and crates through physics, the same way the real levels do.

Moving zones to the floor raises a delivery problem. A crate carried on a hook hangs below the drone, and the old 1-unit-tall trigger would be easy to miss. I'll make the zone's trigger 3 tall, centred at y 0.5, so it covers from below the floor top to about 2 above it. A crate lowered into it overlaps whether it is still dangling or already standing. The width stays 2.5. The tutorial's landmark trigger, offset 6 above, grows from 1.5 to 2 in radius. That probably makes it reachable from the new lower start without precise steering.

The map view's portals exist only to be tapped. They need colliders for raycasts, but nothing should run into them. I'll make the portal layer ignore every layer, in the same place the sensor layer's ignores are set. If "PortalLayer" weren't defined, NameToLayer would return -1 and the call would fail, so I still need to check that the layer exists in the project's settings.

Two menu pieces are missing. The custom power-ups window needs its picker: a parent with a "none" choice and one button per power-up, 17 in total. Each button carries stars with a fill image as child 0, a lock as child 1 and a status label as child 2. The window probably reorders them by arena when it opens, so I don't sort them here. Second, ScrollerSnap.Screens seems to be set by the game only for the drone shop and the garage. Other scrollers built here would keep a wrong count, so the builder sets it to the count it creates.

Tests should check several things. A drone left idle in a duel stays inside the arena and comes to rest on the floor, not below y 0. A crate hooked in Tutorial_0 and lowered over the zone gets delivered, both while still on the hook and after it is set down. A portal's collider doesn't stop a moving body but still takes a tap. Opening the custom power-ups window finds all 17 choices, each with its stars, lock and status in that order. Every scroller reports the screen count it was built with.